The main scene no longer builds against the current project APIs. It calls the buy-data check with no argument, compares against an event-type enum and passes a scene-name value to the mode switch, and these do not match what those classes now expose. The main scene should build again and keep its behaviour: the package badge, resuming into event areas, and switching to the game.

MainScene makes three calls in the old style. RedrawPackageLeftTag calls MyStatus.status.CheckAndResetBuyData() with no argument. The resume path compares the area's event type with DungeonData.EventType.EVENT_STATUS, and Loader.Instance.SwitchMainMode is given BaseScene.SceneName.Game. The APIs these calls depend on now use a bool parameter, plain integer constants on DungeonData and a Loader mode constant. Other scenes are being moved to the same style, for example the Types.ITEMTYPE_* constants, so I am updating the call sites rather than adding shims for the old names. Shims would keep two vocabularies alive.

The buy-data flag needs care. PackageScene passes true, and it then waits for an extra initialize step when a reset happens. The main scene only needs the result to choose between packageBadge.ShowExcMark and the other branch, so I pass false. I still need to confirm what the flag controls inside MyStatus. For the event check, the comparison must still send event areas to APIEventStatus.Exec first, because APIEventHandler calls Continue only after that call succeeds. Non-event areas must still go straight on. I should confirm that EVENTTYPE_DAMAGERANKING really marks those areas. Tests should cover four things: the badge state after a purchase, resuming into an event dungeon and into a normal one, and the switch into the game followed by FinishRefreshState.